XLSX workbooks can't be read into cell text yet. The reader needs to tell date and time cells from plain numbers the same way the BIFF path does. XLSX custom number formats come from styles.xml rather than from BIFF bytes. Today the only way to build a format's date/time classification is from raw record data.

Right now the Format record's only constructor parses BIFF bytes. It pulls the format string out of the record data, either as a Unicode string or through globals.Encoding for older versions. Then, in the same constructor, it classifies the string: it strips "AM/PM", lowercases it and looks for date or time tokens. The new XLSX Workbook fills a WorkbookGlobals so that Formatter can work on it unchanged. That means it needs Format objects built from a numFmtId and formatCode taken from XML, with no byte array.

I'll move the classification into a private ReadFormatString. I'll add a public Format(int formatIndex, string formatString) that sets FormatIndex and calls that method, and the BIFF constructor will call it after decoding. I prefer this over faking a BIFF byte buffer for each numFmt, which would be fragile and would depend on the encoding. Both paths then share one classifier. A test should check that the same format code gives the same date/time result whether it comes through the BIFF path or the new constructor, and that "AM/PM" handling still behaves the same.